The COM interop declarations in the TelvaBex namespace mix two naming prefixes. Some interfaces, classes and parameters use ELVENO (mesh, edge, vector, point, tool), while others such as EFIPLine and the IEFI* interfaces already use EFI. Callers cannot tell which names belong together and have to remember two conventions for one library. Every reference should use the EFI naming consistently: parameter types, return types, class declarations, parameter names and doc comments. The DispIds and marshalling behaviour must stay exactly as they are.

This interface declares four members with DispIds 1 to 4. InitOutil takes an IDispatch parameter named ELVENOOutil. TraceTournage takes an ELVENOArrete and returns an EFIPLine. VolumeDeplaceFraisage and VolumeDeplaceTournage return ELVENOMesh and take ELVENOArrete and ELVENOVecteur arguments. The doc comment on VolumeDeplaceFraisage also says the result comes back as an ELVENOMesh interface. So the return type already follows the EFI convention, but the argument types and the remaining returns do not.

The fix is a straight rename to the EFI forms: EFIArrete, EFIVecteur and EFIMesh, and the parameter name becomes EFIOutil. I am not introducing aliases or wrapper types for the old names. Keeping both sets alive would preserve the confusion this change is meant to remove.

Only names change. The DispIds, MarshalAs attributes, In attributes, MethodImpl attributes and parameter order all stay as they are. Dispatch goes by DispId and marshalling, so the binding to the native library should be unaffected. The parameter rename on InitOutil only matters to callers that pass named arguments, and those will need updating.

The same rename has to run across the other interop files. That covers the mesh interface members Interference, Copie, Offset, Offset2, VolumeDeplaceOutil, AddMeshForDrawing and VolumeDeplaceOutilTournage. It also covers the coclasses, which become EFIMeshClass and EFIBrutEMClass and take ELVENOPoint, ELVENOOutilEM and similar parameters that also need renaming. The type declarations themselves must be renamed, and I should search the whole project for any leftover ELVENO references, including code that consumes these types.

A test should check two things. First, the project compiles with no ELVENO identifiers left. Second, reflection over the renamed interfaces reports the same DispIds and MarshalAs settings as before.